In the report editor, after moving or resizing cells, the current cell's selection is re-synced only when the current index is greater than zero. If the first cell (index 0) is the current one, its selection state goes stale after a move or resize. Any valid current cell, including the first, should be re-selected so the editor's selection display stays consistent.

In both the Move_cells and Resize_cells paths, after the cloned cells are written back into F_All_cells and the report paintbox gets M_Invalidate_all, the code calls M_select_by_current only when F_current > 0. That test treats index 0 as "no selection", but 0 is a valid cell index, so moving or resizing with the first cell current skips the re-sync. The fix is an off-by-one in the guard: it should be F_current >= 0 in both places. That probably matches a convention where a negative value means nothing is current. I should check that convention in the rest of the editor before relying on it.

I keep the guard rather than dropping it, since calling M_select_by_current with no current cell would probably index out of range. The comments beside each test need updating to match. A test should set F_current to 0, move and separately resize cells, and check that the selection is re-synced. It should also confirm that a negative F_current still skips the call, and that a positive index behaves as before.